The parameter and separator classes still reference the old library namespace and the old vendor-prefixed dependence types. The shared libraries have moved to the ICS namespace, and the vendor-specific dependence classes now carry the Trovis prefix, so this code no longer builds against them. The wanted outcome is that CParameter and its siblings compile and behave exactly as before against the renamed libraries. The readable and writeable flags must also satisfy the group-item interface they are meant to fulfil. This matters because the whole mirror and group layer depends on these classes building cleanly.

CParameter imports three libraries under the old root: the base library, ProcessModel and EventLog. It also spells out Libraries.Core.CTriState in full in three places: the private IsEnabled overload, IsModified and IsInvalidModified. It holds its dependences as a CZenvitecDependRecord and exposes that type through the write-only Dependences property. The libraries now live under ICS, and the sibling code is moving to the CTrovis* names. Examples are the parser, which becomes CTrovisDependParser, and CGroup's use of CTrovisDependRecord and CTrovisDependTable. With those moves, every one of these references goes stale. That is the main cause: it is a rename, not a change in logic.

I keep the edit mechanical. I switch the imports to ICS.Libraries and its ProcessModel and EventLog sub-namespaces. I requalify CTriState as ICS.Libraries.Core.CTriState, and I retype the field and the Dependences setter to CTrovisDependRecord. I could shorten the fully qualified CTriState references by importing Core beside the other imports. I leave them qualified instead, so the tri-state logic reads the same and nothing new can become ambiguous. Behaviour stays the same throughout. IsEnabled still lets an explicit, non-null tri-state win and otherwise falls back to the "R" or "W" state letter. IsModified still falls back to State.IsChanged, and IsInvalidModified still falls back to State.IsViolated.

The one real code change is on IsReadable and IsWriteable. CParameter implements IGroupItemProperties, but these two Overrides properties have no Implements clause. In VB an interface member must be bound explicitly, so the interface probably expects them and is not satisfied without the clause. I add Implements IGroupItemProperties.IsReadable and IsWriteable to both, keeping Overrides so the CProcessTag override still holds. CSeparator needs the same two clauses on its always-true properties, plus the same import and dependence-record retyping. Other places also need the rename, including CGroup, the dependence parser and CSDCTransId's base type, and I should also check for any remaining CZenvitec or LANTAVIA references in the project. CSDCTransId needs extra care. It overrides IsValid, so its own check of the base id has to call MyBase.IsValid explicitly through a private helper. Otherwise that check would pick up the stricter override, which also requires a server key.

For tests, I want to pin down that a parameter reached through an IGroupItemProperties reference reports the same IsReadable and IsWriteable as the class itself. That should cover both an explicit tri-state and a null tri-state with the "R" or "W" state letter set or unset. I also want a separator to report true for both through the interface. A dependence record assigned through Dependences should still drive DependAction the same way it did before.